When a component's saved selection is restored, the row keeps whatever height it had before. It does not take the closed or open height that matches its current state. Restoring state should leave each row at the correct height, so the list stays consistent after a reload.

RestoreComponentState currently reads the stored integer under _myElement.Filename. If the value is present and SelectCheckbox is enabled, it sets _bchkBoxSelectNoEvent and applies the checkbox value. Nothing in that path touches the control's height. A row that was expanded, or sized from an earlier state, keeps that size after the restore. The summary promises a restored row, but its geometry can disagree with whether it is closed or open.

I'll call ResetComponentHeight at the very start, before the stored-value check. That way the height is corrected even when nothing is stored or the checkbox is disabled, both of which skip the rest of the method. Placing it inside the branch would miss those cases. I still need to confirm that ResetComponentHeight chooses between the closed and open height from the current state and raises no selection events. A test should restore with no stored value, with 0 and with a negative value, starting from an expanded row, and check that the height matches the row's state each time.